In RemoteServiceBasedCurrentTimeProvider, the field holding the remote IServiceTimeProvider is named as if it were a controller, and the offset variable in ToInternalTime has a generic name that hides its meaning. This makes the class harder to read than it should be. The names should say what the values actually are, with no change in behavior. The same cleanup is being done elsewhere in the codebase.

The class gets an IServiceTimeProvider from a LocalServiceProvider and stores it in a field called _remoteTimeController. Nothing about it controls anything. It is a provider whose GetCurrentUtcTime is called in two places: GetCurrentUtcTime, which caches the result in _lastResult and falls back when a CommunicationException is thrown, and ToInternalTime. In ToInternalTime, the local named timeSpan holds the difference between remote UTC and local DateTime.UtcNow, and that difference is added to the external time. A reader has to work out that it is the remote clock's offset. I'll rename the field to _remoteTimeProvider, which matches its interface type, and rename the local to remoteTimeOffset.

This is a rename only. The constructor, both methods and Dispose keep their logic, including the fact that ToInternalTime makes its own remote call with no CommunicationException handling. The field is private, so all of its uses are inside this class and nothing outside has to change. The existing tests only need to keep passing. Any test that reaches the field by name through reflection would probably need a look.